Calling the energy program's control methods is verbose. SetEnergyTargetType, SetEnergyTransmitMode, ShutdownAll and ShutdownTower each make every caller spell out boolean flags like withMsg, withUpdate or fromCmd, even though most callers want the usual command-style behaviour. Callers should be able to leave these flags out and get that normal behaviour. Anyone who needs something different should still be able to pass the flags explicitly.

Today these four methods take their booleans as required parameters. A simple call such as shutting a tower or switching the transmit mode has to pass true for every flag. The flags also change behaviour: ShutdownAll and ShutdownTower return early when fromCmd is false and the window is not open. ShutdownTower also returns false in that case. So the default I pick decides which path an argument-less call takes. The common case is the command path with messages and updates, so I default withMsg, withUpdate and fromCmd to true. I prefer optional parameters to new overloads because overloads would duplicate signatures for no gain.

Existing callers that pass every argument keep working unchanged. Callers that pass false positionally are also fine. Other code, such as the DoConnexion call site and the new GetClosestTower overload, is being updated alongside. I still need to check that no caller elsewhere becomes ambiguous. A test should pin down two things. First, ShutdownTower(t) with a closed window still acts, because fromCmd now defaults to true. Second, ShutdownTower(t, fromCmd: false) with the window closed returns false.